The protocol serializers for the ruins activity messages, and the other message serializers alongside them, do not build against the protobuf library the project uses. Every place that names the varint wire type, both where field headers are written and where packed lists are read, uses a member name that the library's WireType enum probably does not have. The build needs to succeed again, and the bytes these serializers put on the wire and accept must stay exactly the same, so that the client and server keep talking to each other as before.

Each serializer in this file handles scalar fields the same way. Writers call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Readers accept repeated integer fields in packed form: when reader.WireType is WireType.String they open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the block is used up. The inline comments describe the resulting bytes, for example a header byte of (1 << 3) | 0 = 0x08 for field 1, so the list [5, 7] becomes 08 05 08 07.

The problem lies in the name, not the logic. The WireType enum we compile against probably names the base-128 varint member Variant, not Varint, so every one of these references fails to resolve. The packed-read loops for activity lists and reward lists fail the same way as the writers for activityId, refreshCount, countDownTime, todayFreeLotteryUseNum, accumulate, isAllOpen, slot and isCostEnough.

I will rename every use to WireType.Variant and change nothing else. Because the member is the same wire type 0, just spelled differently, the emitted bytes stay identical, and the comments about 0x08 headers and ten-byte negative varints stay accurate. The code does hint at other routes, but they are worse. I cannot add a Varint alias to an enum that belongs to the library. A local constant or wrapper would add an indirection that every serializer, present and future, would then have to follow. Casting a raw integer to WireType would hide the intent. A plain rename keeps the calls readable and matches how the library expects to be called.

Some behaviour has to survive untouched. The unconditional writes stay unconditional: activityId in the info and lottery requests is written even when it is zero. The zero checks stay as they are, so slot 0 and a false isAllOpen still produce no bytes. The packed-read branches must keep pairing StartSubItem with EndSubItem. The unpacked writers must keep emitting one header per element. I also must not touch the typed read and write calls such as ReadInt32 and WriteInt64, since only the wire-type argument is affected.

This spelling is not confined to this file. The serializers for horse ids, rank info, alliance war types, effect elements and the glory occupy messages use the same pattern, and they need the same rename in both header writes and HasSubValue loops, or the project still will not build. Once those are done, I will search the whole project for any remaining references to the old name, including any that use the fully qualified global::ProtoBuf prefix.

A test should pin down the exact bytes, not just that the code compiles. Serializing a repeated int64 list [5, 7] on field 1 should give 08 05 08 07. An info request with activityId 0 should still carry field 1. A lottery request with isAllOpen false and slot 0 should contain only the activityId field. A negative Int32 should encode in ten bytes. On the read side, a packed block for the int lists should deserialize to the same values as the unpacked form, and an empty packed block should add nothing. Finally, a round trip through write and read should preserve unknown fields through the extension data.